The UI test helpers cannot drive the job tests we want to write. Answering "the next dialog" is unreliable: the loading bar that opens during long jobs is often grabbed instead of the real dialog, and an answer queued for a dialog that never appears cannot be cancelled, so it can catch a later window. The only input the helpers can simulate is key presses. Tests also need to drop files, click, pick tiles, save under a name, read message box text on Mono, wait for background work, and build small images. All of this should happen through the program's own windows.

Today `Answer` records `Application.OpenForms.Count` when it is called. Every 200 ms its timer checks whether the count has grown, and if it has, it hands `OpenForms(Count - 1)` to the callback. That is enough for one modal dialog opened straight from a menu. The job tests I am about to write go further. They open packages, save them and import into them, and those paths show the loading bar. The loading bar is a form, it raises the count, and the helper hands it to the callback as if it were the dialog. A count is also weak in other ways. If one window closes while another opens, the count does not grow. A form that exists but is not yet visible still counts. And the last index is not guaranteed to be the window the test meant.

So I want to compare identities, not counts. At call time I snapshot the open forms into a list. On each tick I look for the last open form that is visible, is not in the snapshot, and is not a `LoadingForm`. If there is none, I wait another tick. Otherwise I stop the timer and call the callback. Excluding the loading bar by type is more direct than trying to time around it. Requiring `Visible` means the callback only runs once the dialog can actually be typed into. I will drop the interval to 150 ms so the tests wait less.

Some tests queue an answer for a dialog that only appears on one branch, such as a confirmation. If that answer stays armed, it will grab whatever window opens next and corrupt a later step. Returning the timer from `Answer`, which turns it from a Sub into a Function, lets a test stop it. Existing callers that ignore the return value should keep compiling.

`Key` only ever invoked `OnKeyDown` or `OnKeyUp` by reflection. I will generalise it into `Raise`, which takes the name of the protected handler and any `EventArgs`. The drag-and-drop test can then call `OnDragDrop` with a `DragEventArgs` carrying a file drop, and mouse handlers work the same way. Any current caller of `Key` has to move to `Raise` with a `KeyEventArgs`, so I need to search the test project for those calls.

The rest are small helpers the job tests repeat. `SelectTile` sets the browser's selected item by the object's name. `SaveAs` arms an answer that types a file name and presses Save, then clicks the Save menu item. It relies on the existing typing helper being able to fill in the save dialog, which I should confirm. `Pixels` flattens a bitmap row by row, so decoded textures can be compared whole. `MessageText` reads the private `msgbox_text` field, because Mono draws the message box text itself and exposes no label control. This is tied to Mono's internals, so it may need revisiting if the runtime changes. `Pump` runs `DoEvents` with a 10 ms sleep until a condition holds, and throws `TimeoutException` after ten seconds so a hung job fails instead of blocking the run. It uses `Thread.Sleep`, so I need to check that `System.Threading` is imported. `Png` writes a solid square of one colour for import tests.

The tests should pin down several things. An answer ignores the loading bar and receives the intended dialog, for example the browser window opened at startup with its restored bounds. A dropped package replaces the open one. The text of an error message is what the user would read. A withdrawn answer no longer fires.